When an entry can't be written to the indexed data file during indexing, for example because the disk is full, creating an indexed CPI model crashes with a null reference error instead of stopping quietly. The code already gives up on the data file after such a failure, but later steps still try to use it. Indexing should end without throwing, and later geometry reads for that file should simply report failure.

In `WriteToDataFile(ICpiObjectSection)`, the failure path for an entry (probably a catch around the write) already calls `EndDataAccess`, sets `IdxSerializer` to null and clears `id`. But the loop then carries on. The next geometry object dereferences the null serializer, and so does the unconditional `EndDataAccess` after the loop. The property-section overload calls `StartDataAccess` and `EndDataAccess` on the same field, and `FinishWritingIndexedCpi` reads `IdxSerializer.FileIdx`. So one failed entry turns into a NullReferenceException further along. Dropping the serializer is clearly the intended way to give up. I'll keep that design and make every later step respect it, rather than rethrowing or recreating a serializer on a device that just failed.

So the failure path breaks out of the loop, and both `EndDataAccess` calls after the loops become null-conditional. Both `WriteToDataFile` overloads return at once if the serializer is already gone, so a property section written after a failed object section does nothing. `FinishWritingIndexedCpi` passes `IdxSerializer?.FileIdx`, which means `SetFileIndex` can now receive null. I still need to check that it stores nothing in that case rather than overwriting or throwing.

The test should point the data file at a device that is always full, via a symlink to /dev/full. It should use a part large enough to overflow the stream buffer, with many triangles and a long property. It should run the index creation twice, the second time with the data section included, assert that nothing throws, and check that `ReadCpiGeometry` returns false.